The test base can only start a game once per test, on a brand-new store. Nothing covers what happens when a player quits and comes back. We need tests that leave the game, start it again on the same saved data, and land in the lobby. That would let us check that sound and music settings, coins, unlocked cars and power regained while away carry over correctly.

Today the Fresh constructor does two things in one place. It points PlayerPrefs at a new temp file, then resets everything else: it reloads prefs, resets Engine, registers the scenes, seeds Random, sets PlayerData.IsInit to false, nulls FacadeListener's static fields and removes the two UI mediators. To simulate a restart I need every step except the new store path. So I'll pull those steps out into a static NewRun that the constructor calls, and add Restart, which calls Engine.Quit, then NewRun, then Lobby, the way the start's quit works. I prefer this to a second constructor or a new test fixture because the saved store has to stay the same across the restart.

One piece of state the reset misses is TimeTriger's private static hasInitInterval. If it stays true, the power clock won't start anew after a restart, so offline power regain would not be counted again. I'll clear it by reflection in NewRun. Tests should pin down three things. Settings, coins and unlocked cars survive a restart. Power gained while away is added once per run, at one point per 600 s, or per 300 s for a VIP. Time spent in the lobby is not counted a second time on entering a race.